Loading an onboarding prefab through the addressables helper reports failures inconsistently. A bad address or a wrong type throws the moment the call is made, not when the returned task is awaited. Callers should see every loading error through the task they await.

Right now LoadFromAddress is a plain method. It instantiates the result of Resources.Load, sets position and active state, then wraps the instance in UniTask.FromResult. Any failure happens before a task exists: Object.Instantiate gets null for a missing address, or a cast throws for the wrong type. So the exception escapes at the call site, and code that stores or forgets the task never sees it through the task. I'll mark the method async and return the cast instance directly. UniTask's async builder then captures exceptions into the returned task, and a successful load still completes synchronously, since nothing is awaited. That keeps timing the same for existing callers. The compiler will probably warn about an async method with no await; I can live with that or suppress it.

Callers that wrap the call itself in try/catch need a look. They should catch around the await instead. A test should pin two things. With an unknown address, the call itself must not throw, but awaiting the task must. With a valid address, the task must come back already completed, holding the instance with the requested position and active state.